Two tests in this file are weaker or shakier than they should be. The edge-touching rectangle test checks the intersection in one direction only, so an asymmetric IntersectsWith could slip through. The MessageBox test assumes the box appears after exactly one engine frame, which is timing-dependent and can fail intermittently.

In RectsTouchingAtAnEdgeIntersect, the test builds the corner rect (10, 10, 5, 5) inline and asserts only that a.IntersectsWith it. Intersection should be symmetric, especially at the shared corner where an off-by-one in one operand's bounds shows up. So I name the corner rect and assert both a.IntersectsWith(corner) and corner.IntersectsWith(a). The other assertions on Intersect and Offset stay the same.

In the MessageBox test, after MessageBox.Show("Hi") the test runs exactly one EngineHost.Frame() and then expects box.IsShowing with OK not yet enabled. Whether the box is drawn after one frame depends on timing, so one frame is a guess. I replace it with Until(() => Shows("OK")), which waits for the button to be drawn. The next assertion still checks that the box is showing but the button is not yet enabled. The later wait for IsShown and Enabled("OK") then pins down the transition. One risk: if the box reaches the enabled state before Until returns, the middle assertion could fail. That probably needs a look at how long the show animation lasts.